In the DorriLix agent import, the dialog that asks the user to pick a valid role when an unknown role code is found is held in a variable named as if it were a country picker. This misleads anyone reading or maintaining the import. The name should match its purpose.

When a role in the import data doesn't match exactly one row in dtRole, the code opens a FormGetStringFromList over dtRole's Code column, with the title "Wrong role". If the user confirms, the chosen string becomes Role. If the user cancels, the code shows "Import stoped", and per the comment the whole import stops. The local holding this form is called fCountry, probably copied from a similar country lookup elsewhere. Nothing is broken at runtime, but the name suggests the wrong lookup and makes this block harder to read next to other picker code.

I'll rename the variable to fRole wherever it appears in the using block: the declaration, the ShowDialog call, the DialogResult check, and the SelectedString read. The constructor arguments, the OK/cancel branching and the message text stay as they are, so behaviour doesn't change. The local is scoped to the using block, so nothing else needs updating. A compile is enough to confirm it. No new test is needed beyond the existing import behaviour.